Looking up scan logs by their ids compares against the wrong identifier, so synchronization cannot find existing logs. Asking for an event's last synchronized scan-log date when that event has no logs should return "no date", not a default value.

GetScanLogsByIds matches the given ids against sl.Id, the local primary key. The ids callers pass are probably the server-side scan log ids, which the entity keeps in the nullable ScanLogId. The lookup should match on ScanLogId instead. Inside the EF query, ScanLogId.Value is translated to SQL rather than run in memory, so rows whose ScanLogId is null should simply not match and should not throw. It is worth checking that callers really pass server ids.

GetLastSynchronizedDateOfScanLogsByEvent is declared to return DateTime?, but it projects LastTimeSynchronized straight into FirstOrDefault. That column is probably a non-nullable DateTime, so an event with no scan logs yields DateTime.MinValue and never null. Casting the value to DateTime? inside the Select makes an empty result come back as null. Tests should check two things. First, the lookup finds a log by its ScanLogId and not by its local Id. Second, an event without scan logs returns null.